The scene setup that builds the time boxes derives their object names by capitalising colour strings inside a LINQ projection. This makes the names "TimeBoxGreen", "TimeBoxYellow" and "TimeBoxRed" hard to spot or search for. It also pulls in System.Linq for a single use. The boxes should be created with their names written out plainly, with the same objects and the same wiring to GameController as today.

Right now the timer canvas builds its three boxes by mapping "green", "yellow" and "red" through Select. Each name is built from char.ToUpper of the first letter plus Substring(1), and the results go into an array called boxes. Later, boxes[0], boxes[1] and boxes[2] are assigned to game.TimeBoxGreen, TimeBoxYellow and TimeBoxRed. Nothing ties an index to a colour except the order of that literal array. The final names never appear in the source, so a search for "TimeBoxRed" finds only the field, not the object.

I'll replace the projection with three explicit Picture calls, deconstructed into green, yellow and red locals, and assign those to the GameController fields by name. The object names, the canvas parent and the colour arguments come out identical. With the Select call and ToArray gone, the file probably has no other LINQ use, so I'll drop using System.Linq and check that it still compiles. A scene test should check that each TimeBox field points at an object with the matching name and colour.